The settings window's code-behind has several misspelled or misleading local variable and method names. "Emergrncy" is a typo in the emergency-user checkbox helpers. The port-validation flag has an odd name. The variable that holds the DBSourceDir registry value is called as if it held a computer name, yet it is used as the folder for the XML config file. These names make the code harder to read and search, and the misleading one invites mistakes. Rename them so they say what they mean, and leave the runtime behaviour exactly as it is.

The port check stores the result of Int32.TryParse in a local named Isinnumeric. It then rejects the value if that flag is false or the port is below 1 or above 65535. In the settings-save path, the value read from the registry key "SOFTWARE\Zaltero ELSAVO-Client\Config\" under "DBSourceDir" goes into strComputerName. That string then serves as the directory prefix for "HLFenroRex_config.xml". The emergency-user logic sits in HandleEmergrncyUserCheckboxState, called from both the Checked and Unchecked handlers of chkEmergencyUser, and in SetEmergrncyUserCheckbox, called after the reader closes.

There is no functional bug here. The problem is readability. "Emergrncy" breaks any search for "Emergency". strComputerName actively misleads, because nothing about a computer name is involved. The correct name is strDBSourceDir, which matches the registry value it comes from. The validation flag becomes isNumeric, following the camelCase used for other locals. The same convention applies to a thread local elsewhere that shadowed the method name ThreadActivate, so I'm renaming that one too for consistency.

I'm renaming only, with no restructuring. I could fold the TryParse result directly into the condition, but keeping a named boolean preserves the current shape and keeps the change trivially reviewable. Every condition, bound, message text and path stays character-for-character the same, apart from the identifier names.

The two methods are private, so every call site should be in this class: the two checkbox handlers and the one call after loading the user id and password. I still need to grep the project, including any XAML, for the old spellings to be sure nothing else references them, reflection included. Locals carry no risk outside their scope. No test is strictly needed beyond a build. If one exists for port validation, it should still reject 0, 65536 and non-numeric text and accept 1 and 65535. Toggling the emergency checkbox should behave as before.